The timeline track scripts use cryptic local names such as `x` for animation states, `kff` for keyframes, `bnd` and `i_kf`. They also hold several throwaway temporaries that are read once on the next line. In the animation track this makes the Awake setup, speed recalculation and state-change guard harder to read and review than they should be. I want the naming tidied and those single-use locals folded away across the track classes. Behaviour must stay exactly the same, so the cleanup carries no risk to existing animations, events or state transitions.

In the animation track, Awake loops over every AnimationState on the Animation component twice under the name `x`. The first loop adds an "OnAnimationEnd" event at the state's length and an "OnAnimationStart" event at time zero. The second loop forces WrapMode.Once. RecalcSpeed takes a keyframe called `kff`, skips empty-sprite keyframes, and pushes the computed resultSpeed into every state through a third `x` loop. SetState copies `state` into `prevState` purely to compare it with `newState` before overwriting it. Nothing here is broken. The names simply say nothing, and the copy suggests a later use that may not exist.

The fix is renaming plus one dropped copy: `x` becomes `animState` and `kff` becomes `keyframe`. I'll drop `prevState` and compare `state == newState` directly. That comparison happens before `state` is assigned, so it reads the same value the copy held. If anything further down the switch still referred to `prevState`, the build would fail, so the compiler confirms it isn't needed. I considered going further, for example caching `GetComponent<Animation>()` once instead of calling it repeatedly, but that changes call patterns and belongs in a separate change. This pass stays purely cosmetic.

The same treatment applies in the sibling tracks so the codebase reads consistently. TM_Sprite and TM_Particles inline `i_kf` into `needHide = GetKeyFrameAtWealth(interval).isEmptySprite`. TM_Sprite also inlines the sprite selector passed to SetActiveSprite and collapses a redundant nested `isPlaying` check. TM_TextureOffset renames `bnd` to `bounds`. The base track inlines the curve-pack index and keyframe temporaries and renames `curveP` and the loop `key` to `curvePack` and `curveIndex`. In PlayAudioTMAnimation, the `animState` temporary is inlined into PlayClip. The base-track indexing now uses `timer.gameplayInterval` without the `(int)` cast, so I need to check that field's type before relying on that.

There is no new behaviour to test, so tests should pin down the existing behaviour as a regression net. After Awake, each clip carries one end event at its length and one start event at zero, and every state has WrapMode.Once. RecalcSpeed applies the same speed to all states and does nothing for an empty-sprite keyframe. Calling SetState with the current state is a no-op that does not restart fades or progress.